During a lane change, the character often falls even though it is still on the ground. Touching a wall while on the floor counts as being airborne. Airborne time also keeps adding up from earlier actions and across brief floor contacts. Only real, uninterrupted airborne time within the current action should trigger a fall, so grounded moves are not cut short.

Right now the update loop treats the character as grounded only when `collisionFlags` is exactly `CollisionFlags.Below`. Whenever the controller also reports `Sides`, which is common when brushing a wall or obstacle mid-change, it reads as airborne. Then `OffsetBeforeNotify` builds up. It is only reset after a fall fires, so time from earlier airborne stretches, and probably from a previous action, carries over too. Together these make false falls easy. The local is named `isFalling` but means grounded. I'll leave the name alone and only fix how it is computed.

I'll test the `Below` bit with a bitwise AND instead of requiring equality, so combined flags count as grounded. I'll also reset `OffsetBeforeNotify` in `StartActions` and in the grounded branch, so the threshold measures continuous airborne time within the current action. The existing reset after `ChangeState(FALL)` stays. A test should check three things. `Below|Sides` sets `TouchingFloor` true and never fires FALL. A long airborne stretch interrupted by floor contact does not fire. A fresh action starts from zero.